Autostart is only applied when the user toggles it, so a fresh install never turns it on by default. A saved choice also drifts when the startup entry disappears or lingers. On each launch, the app should apply the saved preference. Unknown startup entries must be left untouched.

AutostartPolicy already has the preferences store, the startup entry and a command. The command is null unless this is the production build running from the per-user install path, and SetRequested records a choice. Nothing runs at launch, though. Because of that, a preference that was never set stays unset, and an entry that was removed or left behind is never corrected. I'll add an Initialize(bool background) method and call it at every start. If command is null, it does nothing. If AutostartRequested has no value and the start came from the user rather than a background launch, it records the default, on, through SetRequested.

When a choice is already saved, I read the entry. I enable it only when the choice is on and the entry is Missing, and disable it only when the choice is off and the entry is Owned. A Foreign entry is never touched.

Other parts still need checking. The StartupRegistration enum no longer lives in the descriptor file, so I need to make sure it is defined somewhere else. I also need to confirm that the startup code passes the background flag.

Tests should cover these cases. A background first start records nothing. A user first start records on. Each pairing of the saved choice with Missing, Owned and Foreign leads to the expected enable, disable or no action.